The license view no longer builds. It still asks the product info for its icon, name and license manager, asks the license for its machine code, and gets its resource prefix from the path helper, all under names that the shared helpers and the other views (evaluation, about) no longer use. The view should go back to compiling and behave as it did: show the product icon and name, find the license in force, show the machine code in the view dialog, and load its resources. Until then the license dialog cannot ship with the rest of the forms.

Right now the license view's OnLoad reads an icon object from GetInfo()?.GetIcon() and turns it into the picture box image. It draws an Icon through ToBitmap and takes an Image as it is. The name label is filled from GetName(). Five places fetch a LicenseManager through GetLicenseManager() and then pick the first License from GetReadOnlySources(): the two validation paths, the remove path, HandleViewClick and UpdateView. HandleViewClick reads license.GetMachineCode() inside a try that fails fast on out-of-memory. InitializeComponent calls ResourceLookup with DefaultPaths.GetResourceBaseName(). The evaluation and about views already use GetContext for the product image, GetProductName for the name, GetSettings for the license manager, and DefaultPaths.GetResourcePath for the resource prefix. So this file is the one left on the older names.

The fix is to move this view onto the same accessors and leave its logic alone. I considered a local wrapper or an alias that keeps the old names alive. I rejected it because every other view calls the info object directly, and a second set of names would drift again. GetContext returns an object, so I keep the existing Icon/Image pattern match. Anything else, or null, still leaves the picture box untouched. GetSettings goes into a variable typed as LicenseManager. I should check that it returns that type and not something broader, as it does in the evaluation view's use. The machine code call becomes GetMachineCodeBase64. The text the user sees in the view dialog probably changes form, so I want to look at how that string is shown and copied.

For resources, GetResourcePath returns the assembly name. ResourceLookup first tries the full type name, then falls back to the prefixed name when the full one isn't in the manifest. That means both naming styles for a .resx still resolve. In this file the manager the call returns isn't stored anywhere. I'll keep the call as it is here and give that its own look, so this step stays a pure alignment. The other views and the new Localizer already point at GetResourcePath, so nothing else should still be calling the old path helper. A search for GetResourceBaseName, GetLicenseManager and GetMachineCode across the project should confirm no caller is left.

A test should pin down that the form builds and loads with a null info, leaving the icon blank and the label empty, and without throwing. It should check that an Icon context and a plain Image context both reach the picture box, and that the product name label matches GetProductName. It should also check that InitializeComponent resolves the license view's resources whether the embedded name carries the assembly prefix or not.